When an enemy picks where to move, it should weigh every party member it can see, at the cell that member stands on this turn. Today its choice can be wrong once members have moved. It may be using old positions or not counting the whole party. This matters because the enemy then heads for spots that no longer make sense, and fights feel broken.

I need to check how EnemyMovement scores candidate cells. The enemy's choice does not seem to follow the party as it moves. My guess is that it works from member positions saved earlier, such as at the start of the fight, or that it scores against only one member instead of adding up all the visible ones. Either would leave currentIndex pointing at a stale spot after the party moves. The fix is to collect the current cell of each visible member at the moment the enemy scores, and add up that member's contribution for each candidate cell. I should not rely on a cached list. Members who are hidden should probably still be left out.

To test this I put one enemy on cell 3, block cells 12 and 13 with NoFlyObstacle markers, and place members on 0, 2 and 4. On the first enemy turn, cell 7 totals 3+4+3 and cell 8 totals 2+3+4, so the enemy should end up on 7. Then each member steps, to 1, 6 and 8. Now cell 2 totals 4+4+3 and cell 3 totals 3+3+4, so the enemy should move to 2. An enemy still scoring from the old positions would not choose 2. The test also asserts that Host.Errors stays empty.